The Sitecore deploy-folder settings control has two rough edges. The folder-browser dialog is never released after the user picks a folder. And if the background check that the Sitecore files exist throws, the completion handler ignores the failure instead of showing the folder as not valid. Both should be fixed.

In BrowseForFolder_Click I create a FolderBrowserDialog, show it, and copy SelectedPath into SitecoreDeployFolder.Text. Nothing ever disposes the dialog, and it is a component holding native resources. I'll wrap it in a using block so it is released whether or not the user clicks OK. The behaviour the user sees stays the same.

The validation runs doFilesExist(path) on the _validationThread BackgroundWorker. When DoWork throws, RunWorkerCompleted still fires with args.Error set. Today the handler goes straight to args.Result, and reading Result on a faulted worker probably rethrows, so the failure is never handled cleanly. I'll check args.Error first and return early. Before that I'll call configureMessages(false), but only when path still equals SitecoreDeployFolder.Text. That way a stale result from an earlier path can't overwrite the messages for what the user has typed since. A test should make doFilesExist throw and assert that the control shows the invalid state without an unhandled exception, and that a stale error leaves the messages alone.